The logging calls use tracer and level names that no longer match the logging library: `KnownTracer.DataBaseServer` and `TracingLevel.Info` are inconsistent with the names used elsewhere. The database server's backup-info logging should use the current, consistently spelled tracer and level names so the code builds and logs correctly.

`GetBackupInfoFiles` writes two trace lines, one on entry and one when it finishes. Both use `KnownTracer.DataBaseServer` with `TracingLevel.Info`. The same cleanup across the codebase moves to `TracingLevel.Information` and to tracer names such as `BootDaemon`, `GUI`, `GuiProperties` and `AlarmLog`. So the old spellings here are probably being retired in the logging enums, and these calls must follow them or they won't compile. I'm switching to `KnownTracer.DatabaseServer` and `TracingLevel.Information`. I'm not keeping aliases for the old names in the enums, because that would leave two spellings for the same thing.

Only the identifiers change. The message text and its `localPath` argument stay as they are, and so does the retry and connect logic around them. The tracer itself is not being moved to a different one in this file; the BootDaemon `General` calls are the case where that happens.

Any other use of `DataBaseServer` or `TracingLevel.Info` in this file or nearby still needs a look. A build is the main check. Beyond that, a test could confirm that both messages reach the DatabaseServer tracer at Information level.